The linear-phase EQ has three audible problems. At stream start, and whenever a block length is not a multiple of the hop, unprocessed dry samples slip into the output. Turning the EQ off and back on replays stale audio from before it was disabled. The preamp is applied twice, so any preamp setting comes out doubled in dB. Output should always be fully processed, start cleanly after re-enabling, and apply the preamp gain exactly once.

In Process, a sample is written only when `_outQ[ch].Count > 0`. Otherwise the dry input stays in the buffer. The queues start empty, so the first frames pass through unprocessed. A block whose length does not line up with `_hop` can also drain the queue before the next hop is produced, leaving dry samples mixed in. I'll seed each queue with one hop of zeros at construction. That should mean a processed sample is always waiting, whatever the block length. The cost is one extra hop of latency, so any place that reports this EQ's latency still needs a look.

When `_enabled` flips from false to true, `_inRing`, `_ola`, `_outQ` and the write and fill counters still hold audio from before. I'll add a reset that clears them and re-primes the silent hop, and call it only on the enable transition. For that to help, the engine has to actually mark the EQ disabled while its pump skips the linear-phase path. That caller change sets `Enabled = false` whenever `_eqLinearPhase` is off or the EQ is inactive, so the next sync resets the state.

DesignResponseDb starts its total from `_preampDb`, and the gain is applied again through `_preampLin`. I'll start the total at zero and leave `_preampLin` as the only place the preamp is applied. Tests should check three things. With flat bands and a nonzero preamp, the measured gain should equal the preamp, not twice it. No dry samples should appear at the start or with odd block sizes. The first output after re-enabling should be silence, not an old tail.